The editor tools (terrain creation, levelling props onto terrain, mesh bounds, mesh-part settings, the Min inspector attribute, outline triangulation) cannot be driven from the host's typed commands today, so nobody can run or test them there. Users need a way to run each tool once and see what it did, and the help text should list that command.

In Host's command switch, "help" returns a fixed line of every command: tap, key, hold, release, stick, axis, tilt, pick, open, wait, screen, resize, look, detail and quit. Words it doesn't know go to the default case, which hands them to Scene.Command and reports "unknown command" if that returns null. So a new command handled in Scene already works from Host with no dispatch change. The only change needed here is that help still says nothing about it.

I'm adding "tool NAME ..." to the help text, just before quit so that quit stays last. The "..." stands for arguments that vary by tool, like Min's two numbers or Triangulate's coordinate pairs. Help needs no test of its own. The real checks belong in Scene's tool tests: the terrain names, the levelled prop positions, the bounds size, Min clamping and the triangulation output.